The back end's module status handling has drifted from its own documented behaviour. IQA power messages, removal of a transceiver or RTF, and the rolled-up instrument and group statuses use the wrong states. The "1" power branch ignores the states its comment says it restores from. The ACE-conflict notice is raised as an alarm rather than a warning. The log level after shutdown is not verbose, despite the comment. Configuration refresh reacts to the wrong device types. Operators need to see the injection-related statuses the system is meant to report, with the intended priority and notification severity.

Several comments in this class say one thing while the code does another. The power-"1" branch says Connected is restored only from Injected or Instrument_Not_Injected, and that NoPower and Disconnected are left alone. The code instead tests for NoPower or NotConnected. The removal path says only an iBA's front end is "marked not injected", yet it writes NotConnected to the transceiver, the iBA front end and the RTF. The shutdown block says "Log level to verbose" and then assigns LogLevel.Debug. I'm treating the comments as the intended behaviour and bringing the code in line with them.

In the IQA power handler, a "0" message currently moves the IQA to NoPower unless it is already there, and frees the matching front end by setting it to Available. I'll key that guard and assignment on Injected instead, so the "1" branch, which now checks Injected or Instrument_Not_Injected, is the branch that can undo it. The front end still goes to Available, InstrumentStatusChanged still fires, and the "No Power" debug text stays as it is. On removal, the transceiver, the iBA front end and the RTF all become Instrument_Not_Injected. The RTF branch still raises only OnSystemConfigurationChanged, because RTFs are not part of instrument status derivation.

The derived instrument status needs a new priority order. The existing Available branch stays first. After it comes NoPower if either the front end or the transceiver has it, then Instrument_Not_Injected if either has it, then Injected if the transceiver has it, and finally NotConnected. The group status gets the same treatment. A missing member, meaning fewer instruments than InstrumentIds, now gives Instrument_Not_Injected rather than NotConnected. That is followed by any Instrument_Not_Injected, then any Injected, then any NotConnected, then any NoPower. InUse and Uncalibrated drop out of both chains, since they don't belong to this injection model. One simpler option would be to just rename values in the old chains. I'm not doing that, because order is what decides which status wins when several apply. One asymmetry is worth noting. For a single instrument, NoPower ranks ahead of the injection states. For a group, NoPower comes last. I'm keeping that order and not unifying the two.

There's an edge case in both chains: if no branch matches, the status keeps whatever value it had before. That was already true, but with InUse and Uncalibrated no longer tested, an instrument still holding one of those values won't be overwritten here. Whether those values can still arise probably needs checking elsewhere.

The refresh switch runs for BPIM_F_TR, BPIM_E_TR and IVA. It should run for BPIM_F_TR plus the IQA transceiver and front end types. The refresh stays wrapped in try/catch so one failing device type can't block the configuration update. The "Multiple ACE devices" notice drops from Alarm to Warning. The same severity change applies to the multi-iBA production test notice, the calibration signature notices and the interlock-open notice in other classes. The group's measurement status moves to Error, then Warming, then Measuring. The sweep guards test Off together with Faulted or TxError instead of Biasing. Any other places that compare against the dropped statuses probably need a review too.

Tests should fix the power "0" to "1" round trip, and that NoPower or NotConnected modules are left alone on "1". They should check that removal marks only iBA front ends, and that the RTF path raises only a configuration change. They should cover each step of both priority chains, including a group with a missing member. Finally, they should check that the ACE conflict notification has Warning severity.